The services tests build a scratch resources folder that holds only the shipped CDA prompts and a word list. Code under test now also needs the NTextCat language profile from that folder. The helper should supply it, so those tests run against the real shipped profile rather than failing on a missing file.

The Resources helper builds a temporary folder with TestFolder.Create and a trailing separator, the way the program passes it. It copies every file from 003_TexMiLAB/resources/prompts/cda under the repository root into prompts/cda. It then writes the given functional words under others/words. Anything else the services read from resourcesPath is absent. Some service paths probably now detect the text's language with NTextCat, which loads others/NTextCat/Core14.profile.xml relative to that folder, so those calls would fail in the scratch folder.

I'll follow the existing pattern. I create others/NTextCat in the scratch folder and copy the shipped Core14.profile.xml into it from the repository, using RepositoryRoot() as the prompts copy does. Copying is better than pointing the tests at the real resources folder, because the word list must stay test-specific. I copy only this one file, not the whole NTextCat directory, since only Core14 is needed. The summary comment gets updated to mention the profiles. A test should confirm that a service call needing language detection works from this folder.